The moving-platform script, like several other gameplay scripts next to it, is full of redundant parentheses. Examples are doubled brackets around whole `if` and `while` conditions, extra wrapping around arithmetic assignments, and in one place four layers of nesting around a compound condition. The clutter makes the waypoint and fade logic harder to read and review. I want these expressions written the way a C# developer would normally write them, with the parentheses that aid reading kept. Platform movement, waypoint stepping, speed ramp-up and fading must behave exactly as they do now.

The platform script drives movement from a `platfromOption` choice. `BackAndForth` and `OneWay` decide where the platform goes next by checking whether `transform.position` has reached `endPoint`. They then compare `endPoint` against `endTransform.position`, `returnPoint`, or the current waypoint `midTransform[midTransBox].position`. Coroutines handle the timed parts: `WaitTime` uses a `leg` value, the speed ramp-up lerps `speed` toward `maxSpeed`, and `PlatformFade` swaps the shader and lerps alpha. Almost every condition in these methods is wrapped in an extra pair of parentheses, as in `if ((leg == 0))` or `while ((t < 1))`. The compound waypoint check in `OneWay` has five opening parentheses before its first operand. None of this changes evaluation, but it hides the structure.

My approach is purely syntactic. I remove the outer redundant pair around each `if`/`while` condition, and I flatten `t = (t + (Time.deltaTime * speed))` to `t = t + Time.deltaTime * speed`. Precedence already multiplies before adding, so the result is unchanged. I could also rewrite the nested `else { if ... }` chains as `else if`. I could collapse the empty `OneShot` branch, or turn `movingForward == false` into `!movingForward`. I'm leaving all of those alone. They change the shape of the control flow rather than the bracketing, so each would deserve its own review. Keeping this change strictly to parentheses means a reader can confirm equivalence at a glance.

I keep the inner parentheses that help the eye. In `(midTransform.Length != 0) && (endPoint == midTransform[midTransBox].position)` the grouping shows the two operands clearly. I also keep the grouping that puts the first two operands together in the three-part `OneWay` condition before `&& movingForward`. That order matters because `&&` short-circuits. The length check has to run before `midTransform[midTransBox]` is indexed, and these edits preserve that order. Similarly, `midTransBox == (midTransform.Length - 1)` keeps its grouping around the subtraction. It isn't required, but it reads naturally next to the nearby comment about stepping one past the last index.

I need to be careful where a subtle difference could slip in. Vector equality checks like `transform.position == endPoint` are untouched apart from the bracket. The alpha assignments such as `firstColor.a = (Mathf.Lerp(startLevel, endLevel, t))` also carry a redundant pair, and I'm leaving those as they are. Nothing here involves casts, so the cast-then-member-access cases in the other scripts don't arise in this file.

The same cleanup goes across the neighbouring scripts: the camera shake, the jump touch button, the character follow and the character controller. In the touch and controller scripts, casts like `(Joystick)(GameObject.Find(...).GetComponent(...))` lose their outer wrapping. That is safe because a cast binds looser than the member-access chain it precedes. So the whole `GetComponent` result is still what gets cast. Doing these together keeps the style consistent across the gameplay code.

There are probably no automated tests for these MonoBehaviours. The check is compile-and-play. A platform with waypoints should still step forward through `midTransform`, wait at the end, and walk back in reverse. A platform with no waypoints should go straight between start and end. One-way platforms should stop on return. Speed should ramp smoothly and fades should swap shaders at the same moment as before. A test harness would do best to pin the leg sequencing and `midTransBox` values at each stop.